When a unit such as a cooling tower, crystallizer, dosing pump, dryer, electrowinning cell or evaporator is copied, its compound values (like a duty with its value and unit, or heat loss fields) should belong to the copy alone. Today there is no check that editing one of these sub-rows in the property grid of a copy leaves the original unit untouched. A shared object would silently change the original when the copy is edited. We want coverage that holds this independence for each of these unit types.

The tests in this class already check that a cloned element keeps its bounds. They do not check that the clone's nested, expandable property values are separate from the original's. In the property grid, a duty or a heat loss appears as a parent row whose converter exposes sub-rows. If `Clone` copies the reference to such an object and does not make a new one, typing into a sub-row of the copy writes into the original as well. I probably need to confirm for each listed type whether its clone deep-copies these members.

I want the test to go through the same route a user takes. It is a theory over the unit types. For each type it creates the unit through `Activator.CreateInstance` with non-public access, puts it on a page of a new `Document`, and clones it. It then lists the top-level properties using `CycadElementTypeConverter.GetProperties`. It skips any property that is null, any that is a string, and any whose converter does not support properties. For each remaining property it takes the first writable string sub-row. It reads that sub-row's value on the original, then writes "7" plus that value into the copy. Prefixing the old value makes sure the write really changes something, even when the sub-row starts empty.

The test asserts that the original's sub-row keeps its earlier value. The failure message names the property and the sub-row. If a property has no writable string sub-row, it is skipped and does not count as a failure.

If any of these types turns out to share an instance, its `Clone` needs to copy those members too.